When checking for duplicate captions in the captions editor, the code picks which field to name in the warning by overwriting the outer loop counter inside the nested loops. The warning and cancel behaviour should stay the same, without changing the loop variable.

The validation compares every pair of rows in the grid, i against each later j, by the upper-cased caption in column 1. When two match, it wants to name the field that is not the row being edited. It does this by assigning j to i when i equals .CurrentRowIndex. It then shows "Το caption υπάρχει ήδη για το πεδίο" with .Item(i, 0), sets e.Cancel and returns. Because the Return follows at once, the changed counter never drives another pass. Still, writing to a For counter from inside a nested loop is fragile. The next edit that drops or moves the Return would quietly skip or repeat rows.

I'll work out the row for the message inline with If(i = .CurrentRowIndex, j, i) and leave i alone. A separate local would also work, but one ternary is enough for one use. Behaviour has to match exactly. If the current row is i, the message names field j. Otherwise it names field i, including when the current row is j or is neither row. The cancel and early return stay as they are. A test should edit a row to repeat an earlier row's caption in a different letter case and check that the message names the other field and that the edit is cancelled. A second case should make the edited row the earlier of the pair.